The account job tests mostly call internals instead of doing what a player does. The start-up test only checks that the package has a settings file and that the update site reports 1.0.0. It never runs the version check, the table download and cache, or the login page. The ping and "logged in elsewhere" test only watches a client event. Saving mute and volume is tested by sending messages to a bare options component in another test class. I want these tests to go through the real scenes, so that the start-up, the kick notice and the saved options are covered as a player meets them.

Today J1 builds a PluginTool against the shared assets folder. It checks that there are no packaged bundles and that gameDefine.txt exists, then reads serverlist.xml from a throwaway update site started by the Site helper and compares its version to 1.0.0. Nothing here shows the LoginUI scene doing its own version check, fetching the tables, writing them to the cache and then opening the login page. Nothing shows a second start reading those tables from the cache. I want J1 to run that whole path.

A real start-up needs a package the start can read. I'll make a temporary folder and write gameDefine.txt into its assets, built from Harness.Settings with android_cache_path pointed at a fresh cache under that folder. I'll copy InnerText.txt alongside it. With a new cache, the first start has to download, and I can then assert that cache + "data.pkg" exists. PlayerLoop.DataPath points at the package for the duration.

A stored "arther_user" would likely skip the login page, so I'll blank it and restore it afterwards. Harness.Connect has to come before LoadLevel, because the test frames run the client's Update, which the start-up runs after its Init. The assertions are that LoginPage/UserName appears within the pump limit, ClientInit/Version reads "1.0.0" and the old-login label reads "Log in". On a second LoadLevel, DataLoader's mWWWdata url should start with "file://", which proves the tables came from the cache.

Loading the package settings probably overwrites global GameDefine state. So in the finally block I'll rebuild it with new GameDefine(Harness.Settings), restore DataPath and the user, and delete the package folder. The Site helper probably has no other caller once J1 stops using the update-site check; I'll confirm that before dropping it. ServerList stays.

J10 moves into town through SceneJobTests.InTown. The ping half stays much the same: wait up to 15 seconds for PingTimeResp, then check that the server time is within a minute of now. The second-login half stops listening to LoginInOtherPlace and creating its own user. Instead a second CNetWorkGlobal authenticates as the town role's account. The role's name is "R" plus the account name, so the user is the name without its first character, and the password is "pw". The player then has to see the E_CT_10011 notice, confirm it and land back in LoginUIController. The second connection must be closed in a finally block even if an assertion fails.

J79 absorbs the options-persistence check that SocialJobTests drops. In town I'll tap Mute, set the volume bar to 0, then pick English and open the update notes as before. Closing the options should save the settings. A fresh SystemConfig with Init must then read Mute as true and Volume as 0.001f, because a stored 0 reads as never set. The finally block resets the Mute and Volume prefs and re-inits the client's systemConfig, so later tests aren't silenced. These changes go with the other test classes' moves toward scene-driven tests: SocialJobTests' web-view helper and GM page, and GrowthJobTests' merged equip and sell test.